The report code that builds the 80CCF/80CCG deduction formulas picks between the two sections with bare assessment-year numbers (8, 6, 7). Readers can't tell which financial year each number stands for. The caption array and the amount array must agree on the threshold, and plain literals make that easy to break. The thresholds should name the financial years they mean, the same way the related certificate reports do, while producing exactly the same report output.

Today arrFormula3 chooses the amount field from COR_HDR_BATCH.ASST_ID. An ID of 8 or higher maps to CVIA_SEC80CCG_DED_AMOUNT, and an ID of 6 through 7 maps to CVIA_SEC80CCF_DED_AMOUNT. arrFormula4 picks the caption, "Deductions U/s 80CCG :" when the ID is 8 or higher and "Deductions U/s 80CCF :" when it is below 8. The comments already warn that the two arrays share the threshold of 8 and must change together. Nothing in the code says what 8, 6 or 7 mean, so that warning depends on someone spotting a bare digit.

I'll use the financial-year ID constants on cls.T_FinancialYearID: F2012_13ID in place of 8, and F2010_11ID and F2011_12ID for the 6–7 range. Because the certificate reports make the same substitutions, I take those to be the values 8, 6 and 7. Each string is still built by concatenation, so the formula text only stays the same if each constant renders as the same digit. I still need to check that mapping in the constant definitions rather than assume it. Using the shared constants, instead of a local constant in this file, keeps this report in step with the certificate reports that are getting the same treatment.

Both arrays must use the identical F2012_13ID reference, or the caption and the field can drift apart. The test should compare the formula strings built for arrFormula3 and arrFormula4 against the old literal strings. It should also run the report for IDs 5, 6, 7 and 8 and confirm the caption and amount for each. For ID 5, arrFormula4 shows the 80CCF caption while no amount branch in arrFormula3 matches. That behaviour stays as it is today.